The Shell page files are cluttered with using directives for namespaces they never use, such as Maps, calendars, download manager, JSON, HtmlAgilityPack, file picker and audio player. This hides each file's real dependencies and clutters builds. The files should import only what they use.

Right now this file opens with a long block of imports: System.Net.Http, Xamarin.Forms, Xamarin.Forms.Maps, several Bravatec.Xamarin.Forms namespaces, Newtonsoft.Json, and a set of Plugin.* packages plus HtmlAgilityPack. The class body probably uses only System, System.Threading.Tasks and Bravatec.Xamarin.Forms.Menu. The extra lines look like they were copied from file to file. They hide the file's actual dependencies and make it harder to drop a package later. I'm cleaning up the sibling Shell files the same way, so this file should keep just those three imports.

The risk is extension methods and types that resolve only through a removed namespace. One example is EncodeNonAsciiCharacters, which another file calls. Before I trust the trimmed list, I still need to check whether anything here relies on Xamarin.Forms or the Bravatec.Xamarin.Forms root namespace. The test is simply that the project compiles with no missing-type or missing-extension errors and that runtime behaviour stays the same.